The method that turns a chosen date into seconds since 1970 goes through throwaway locals named d1 and d2, which hide what each value means. The calculation needs to be easier to read while returning exactly the same seconds and overflow behaviour as today.

Right now the method builds d1 as 1 January 1970 and copies choosenDate into d2. It then makes a TimeSpan from the tick difference and returns Convert.ToInt32 of its TotalSeconds. The d2 copy adds nothing, because DateTime is a value type and it is only read once. The name d1 also hides that it is the epoch. I'll rename it to epoch and subtract its ticks straight from choosenDate. I'll keep the explicit TimeSpan over ticks rather than using date subtraction, so the arithmetic stays exactly as it is now.

Behaviour has to stay the same. The existing comment still holds: the result rounds to the nearest second, and it throws OverflowException beyond Int32.MaxValue seconds. Any Kind on choosenDate is still ignored, just as before, so I won't touch that. A test should pin down a few values: the epoch itself gives 0, a known later date gives its second count, a half-second case shows the rounding, and a far-off date throws.